The DAL method that fetches a batch of pending rows is called GetProDataListDESC, yet it hands back the oldest pending rows first. The tests already assert that oldest-first order. The name says the opposite of what the method does, and that misleads anyone who reads the worker or the tests. The method's name should match its oldest-first order, and callers and tests should use the new name.

The test GetProDataListDESCGivesTheOldestPendingRowsFirst adds receipts F3, F1 and F2 in that order, with times in March, January and February. It then expects a batch of 2 to return F1 and then F2. So the query sorts ascending by time, and the "DESC" in the name is simply wrong. I am renaming the method to GetProDataListASC and keeping the count = "50" default as it is. I am not changing the query to fit the old name, because the worker's doWork depends on getting the oldest pending rows first, and the test already pins that order down.

The rename reaches the DAL class, the two calls in doWork (the "50" fallback and the configured batchCount), and this test file. That covers both the ordering test and the connection-failure test, which checks SQL error numbers 18456 and 4060. I still need to search the project for any other callers of the old name. While I am in the worker, I am also renaming misleading locals that name the wrong thing. In doWork and the task lambda, cancelTask and bObj become taskItem. In the config merge, intersectList, which is really a union, becomes unionList. These renames do not change behaviour. The tests keep the same assertions and only call the new name.